Restoring from an optical disc catalogue goes nowhere today. The old engine cannot use the catalogue, so a selected folder or file restores nothing. Users need the disc's backup to show up as a restore point and to bring back what they selected. Along the way, a job file that cannot be read should be reported and skipped rather than crash the load.

The job loader returns null when there is no file. Otherwise it opens an XmlReader and checks the root element. For "ArrayOfBackupJob" it deserializes a List<BackupJob> and takes the first entry. For anything else it deserializes with jobSerializer. Any malformed or unexpected XML throws straight out of it. XmlReader raises XmlException, and XmlSerializer wraps its failures in InvalidOperationException. Once disc catalogues and other local files are fed through this loader to find restore points, one bad file would abort the whole lookup.

I'll wrap the reader and both deserialize paths in a try block. I'll catch only XmlException and InvalidOperationException with a filter, log through LogHelper.DefaultLogger.Error with the path, and return null. That matches the existing missing-file result, so callers already handle it. I'm not catching every Exception, because IO and permission errors should still surface. Tests should check that a garbage or truncated file loads as null. The end-to-end optical test should load the disc's catalogue as a restore point and restore both a whole folder and a single file.